When the IEC 61850 server IP address or the SNTP server address in the configuration is empty or cannot be parsed, the conversion to the tar byte layout drops the whole subsection. The catch only logs an error, and the output section comes out shorter than the layout expects. The output should keep its full length in these cases. An unparseable server IP should be written as a zero address, the same as a missing gateway. An unparseable SNTP address should be written as all ones, the same as when time sync is not configured.

Today, inside the FIsServerIPSettingsConfigured branch, the code calls IPAddress.TryParse on FEthernetIPAddress and then calls ip.GetAddressBytes() with no check. TryParse leaves ip null when the text is bad, so GetAddressBytes throws. The surrounding catch logs the error and abandons the subsection, which shortens the section. The FIsTimeSyncConfigured branch has the same fault with FSNTPIPAddress and sntpip, and there it loses subsection 2. A typo or a blank field in one address should not corrupt the structure of the whole output.

The fix is a null check after each TryParse. When parsing fails, I write a fixed four-byte value through LibraryListOperations.AddFourByteData. For the server IP I write 0, matching how a missing gateway is encoded. For SNTP I write 0xffffffff, matching the not-configured case. I choose these instead of a filler sized to IPv6, because the fallback should look like the existing "absent" encodings. I also don't want to rethrow or skip, since skipping is what breaks the layout now. The trailing six-byte zero padding blocks and the interval logic after the address stay as they are, so only the address bytes change. One case remains open: a successfully parsed IPv6 address still yields 16 bytes, so the layout length still depends on the address family. That is outside this fix.

A test should feed an empty string and a garbage string for each address. It should check that the output section has the same length as with a valid IPv4 address. It should also check that the four address bytes are zeros for the server IP and 0xff for SNTP, and that no error is logged.